Generating the InvoiceInsurance_Old report a second time on the same instance fails. The page watermark entries recorded during the first run are still present, so re-adding the same page indices throws. Each document generation should start clean so the report can be regenerated safely.

The constructor creates pageWatermarks as a Dictionary<int, WatermarkValues>, and its own comment admits the problem. AddPageWatermark fills the dictionary keyed by page index, and nothing empties it. ApplyPageWatermarks walks the pages, and for each page that has an entry it assigns a watermark built by ReportHelper.CreateWatermark from the stored text and color. The dictionary then keeps those entries. On a second CreateDocument the same page indices get added again, and the dictionary throws on duplicate keys.

The cleanest fix is to clear the dictionary at the end of ApplyPageWatermarks, once the watermarks have been applied. The entries have no use after that point, and this keeps the report's existing lifecycle as it is. I could clear it at the start of document creation instead, but that needs a hook that probably lives in other code I would have to check. I also update the constructor comment so it describes the new behaviour. A test should run CreateDocument twice on one instance and check two things: no exception is thrown, and the watermarks still appear on the pages the second time.